When a floor is renamed, each saved drawing object tied to that floor is rebuilt with the new floor name. Today the rebuilt objects keep only part of their original data. The drawing name, ObjValue7 through ObjValue15, the object length, the block name and the layer name come back empty or zero. This means renaming a floor silently damages object records that later steps depend on. After a rename, every object should keep all of its original properties, and only the floor reference should change. This must hold for each kind of object the rename touches.

The rename logic walks through data rows (`_drow`) and builds a fresh `objHandle` for each one. It does this in three separate branches, and each branch puts `_UpdateFloorName` in a different place. One branch sets `ObjValue3` to it. One sets `ObjectFace` to it, and that branch also has a special check for faces containing "BASEMENT". The third sets `ObjectDir` to it, and that branch also looks at whether `ObjValue3` parses to a positive integer. Apart from the floor name, each branch copies a chosen set of columns: `ObjectType`, `ObjHandle`, `ObjectDir`, `ObjValue2`, `ObjValue4` through `ObjValue6`, and so on, depending on the branch. None of the three copies `DrawingName`, `ObjValue7` through `ObjValue15`, `ObjLength`, `BlockName` or `LayerName`. The new object therefore leaves those properties at their defaults. Whatever later saves `objHandle` probably writes those defaults back and overwrites good data.

So the cause is simply incomplete field copying, and it occurs in all three branches. Fixing just one branch would leave the other object kinds still losing data. I will assign the missing properties in each branch from the same row. Strings go through `ToString()`, as the existing lines do. `ObjLength` is numeric, so I convert it with `CommonFunction.Val`. In each branch I place the new assignments directly after the line that assigns `_UpdateFloorName`, ahead of any conditionals that follow it. That way none of the new lines can overwrite a value the branch deliberately changes: `ObjValue3`, `ObjectFace` or `ObjectDir`. None of the fields I am adding is one that a branch rewrites for the rename.

I considered two other approaches. One is pulling the common copying into a helper. The other is cloning the original object and then changing only the floor field. Either would cut down the triplication, and a clone would also guard against future columns being forgotten. However, the branches already differ in which fields they set and in what order, and the surrounding code is written as flat, explicit assignments. Restructuring it now carries more risk than the bug justifies. For this fix I am keeping to the existing style and repeating the same block in each branch. A shared helper is still a reasonable follow-up.

On edge cases: `DBNull` values become empty strings through `ToString()`, which matches how the existing fields behave. I expect `Val` to return zero for an empty or non-numeric length, but I still need to check that it does not throw. A bigger concern is that indexing `_drow` by a column name throws if the column is not in the table. I need to check that the query or table that fills these rows actually selects `DrawingName`, `ObjValue7` through `ObjValue15`, `ObjLength`, `BlockName` and `LayerName`. If it does not, every rename would fail instead of just losing data.

Beyond this file, I need to check two things. The first is that the routine which saves `objHandle` after the rename actually writes these properties. If its insert or update leaves them out, copying them here changes nothing. The second is that the object type really exposes all these properties with matching types, in particular a numeric `ObjLength` that accepts what `Val` returns.

A test should create objects that reach each of the three branches with non-empty values in every one of these columns. That includes a nonzero length and an `ObjectFace` containing "BASEMENT". The test should then rename the floor and reload the objects. It should assert that each field matches its original value, and that only the branch-specific floor field (`ObjValue3`, `ObjectFace` or `ObjectDir`) now holds the new name. One further case should cover rows with null or empty values, to make sure the rename still completes.